The user logic class has a private field called `tokenForLog` that holds no token. It only keeps the logged-in user's id, which feeds the 403 diagnostic in GetUserProfile. The name misleads readers: it suggests a credential is being kept and written into error reports. Rename the field so its name says what it holds, without changing what gets logged.

When SaveLoginResponse runs, it sets `tokenForLog` to the string "UserId:" followed by `response.UserId`. The comment above that assignment already says the field holds only the UserId, for the 403 diagnostic in GetUserProfile. The only reader is that diagnostic, which puts the value into the exception message after "FromMemory:". So the name is the whole problem. Anyone reading the code, or reviewing it for sensitive data, would take it for a token. I'm renaming it to `userIdForLog`, which matches the comment and the value.

I'm keeping everything else the same. The stored format stays "UserId:<id>" and the exception text stays the same, so diagnostic reports keep their layout. The field is private, so its declaration, the assignment and the interpolation are probably the only places that use it. A quick search for the old name will confirm that before building. No behaviour changes, so there is nothing new for a test to cover. At most, an existing test on the GetUserProfile diagnostic message would show that the "FromMemory:UserId:…" text is unchanged.